The FD-5/FD-7 spectrometer driver no longer builds against the current device library and spectrometer abstractions. It still uses the old names for the instrument's key types, for the measurement-finished status and for several device capabilities. It also builds the factory-calibration date from fields the DateTime constructor no longer accepts directly. Because the project fails, the driver cannot be loaded or covered by the new device-free driver tests. The driver should build again and behave as before: same button handling, same calibration text, same capabilities offered, same end-of-measurement signal.

Today the driver's button polling reads the key status array twice: once to decide whether to start a measurement and once to wait until the button is released. It indexes the array with KEYTYPE.KEY_M_B and KEYTYPE.KEY_M and compares against KEYSTATUS.KEY_STATE_ON. The vendor enum is now KEY_TYPES, and its members are KEY_MEAS_BUTTON and KEY_DETECT_KEY. The rule stays the same. A measurement starts if either key is on. The release loop keeps polling while the status is null or either key is still on, and it sleeps for PolltimerInterval only when a status was actually read. I only rename the members in both places and leave the null handling and the sleep as they are.

The device-info text builds a DateTime from deviceInfo.FactoryDate.Year, Month and Day. Those fields probably now have a narrower or unsigned integer type, which has no implicit conversion to int, so the constructor call fails. An explicit int cast on each part is enough. The values are calendar parts and fit easily. I don't add range checks, because a bad date from the device would throw just as it did before, and that is not this task.

At the end of a successful measurement the driver fires MeasurementStatus.Finish. In the abstractions this status is now called EndMeasure. The Nix Spectro 2 driver, which I am fixing alongside, moves from Value to DataArrived in the same way. So the event is the same and only its name changes. I keep the fully qualified type path the call already uses instead of adding a using. That avoids any clash with other MeasureStatus types the file may see.

The capability dictionary and the download switch use names that have since been renamed: AdjustableIlluminant is now IlluminantChange, DeviceDownload is now SupportDownload, and MeasurementsHistory is now DownloadHistory. The switch on sampleType has to follow the dictionary. Otherwise the history download branch would no longer match the capability the driver advertises, and DownloadHistory() would never be reached. The other entries keep their names and values: AdjustableObserver, AdjustableWavelength, AdjustableWavelengthInterval and SetCertificameColorSet. SupportDownload stays true and everything else stays null, so callers see the same capabilities as before.

The using for C6.Spectro.Windows.Forms.ColorMath goes. Nothing left in the file seems to need it, and the namespace is probably not referenced by this project any more, so keeping it would break the build on its own. I still need to check that no other code in the file depends on a type from that namespace. I considered mapping the old names through aliases or extension shims instead, but that would keep a second vocabulary alive across drivers that are all moving to the new names. Renaming in place is smaller and clearer.

For tests, the new device-free driver suite covers the FD-5/FD-7 driver together with AlteRio and Nix. The least it should prove is that the driver can be created through the desktop-style object factory. A useful check is that GetDeviceCapabilities reports SupportDownload as true and contains DownloadHistory, so the advertised capability and the switch stay in step. The button loop and the factory date need a real device answer, so I can only check those by building and reading the code, not by a unit test.